The CSV export methods and helper class are misspelled "Cvs" (CvsHead, CvsData, CvsTool) across the config classes, tests and export host. This makes them hard to search for and confusing to read. Rename them everywhere to the correct "Csv" spelling without changing any exported columns or values.

Every config class exposes a static CvsHead that returns the Chinese column header and a virtual CvsData that formats one row. Subclasses chain them: base.CvsData() plus their own columns, and a parent's CvsHead() (ConfAssetItem, ConfAssetSkill, ConfAssetActiveSkill or ConfAssetEquip) plus extra headers. They escape names and descriptions and format lists through CvsTool. The misspelling is just a typo, but it has spread into the ICsvData usage, doc comments and tests. I'll fix it all in one pass rather than leave aliases, so no two spellings live side by side.

I need to rename together the base methods, every override, the `static new` hide on the weapon-like class, the attribute list's CsvData, and the helper class and its callers. The export host finds the header by reflection with the string "CvsHead" and DeclaredOnly, so that literal has to change too. Otherwise the lookup walks up to null, the `continue` fires, and that section is silently skipped with no compile error. The interface is probably named correctly already, but its member needs a look. The existing row tests, which split CsvHead against CsvData, pin down that the columns still line up.